The field that switches the TV guide fetchers between single-channel mode and all-channels mode is named `zz`. The name says nothing, so anyone reading the fetch methods has to find the field's doc comment to learn what `zz == 1` means. It is checked in every fetch method and relied on elsewhere in the class, so the unclear name makes that code hard to follow and easy to misread. The field should have a name that says it is the fetch mode. Behaviour must not change at all: same values, same effects.

The class holds a private int `zz`, set to 1 at declaration. Each channel fetch method tests it in three or four places. When it is 1, the method clears `listaparziale` before parsing, adds bare "start - end : title" entries and calls `trovaora` at the end. Any other value skips the clear, prefixes each entry with `canaleguardare` and three spaces, and skips `trovaora`. `vaiemostraprogrammitv2` sets it to 2 near the top of its body. A later comment says another pass depends on it still being 1. The doc comment on the field already explains all of this. The name is the only problem: `zz` carries no meaning, so every `if (zz == 1)` forces a trip back to the declaration.

I'm renaming it to `modo`. The class names things in Italian (`listaparziale`, `canaleguardare`, `trovaora`, `urlpal`), and "modo" fits that while saying plainly that it is a mode. I considered turning it into an enum or a bool named for what mode 1 does. Either would read better at the call sites, but both change meaning in a quiet way. Today any value other than 1 means append mode, not only 2, and the assignment to 2 would have to be mapped onto something new. That is a behavioural change, even if a small one. I want this step to be a pure rename that a reviewer can check at a glance. A stronger type can come later, on its own.

The doc comment opens with "zz selects the mode". After the rename, "modo selects the mode" would be circular, so I'll start it with "The fetch mode." and keep the rest, which still describes the behaviour correctly. The comment in the later pass that says it relies on `zz` still being 1 must name `modo` too. Otherwise it points at a field that no longer exists, which is worse than the old name. I'll search the whole file for `zz` as a standalone word, in both code and comments, so no reference or stale mention is left behind.

The declaration has no access modifier, so in C# it is private to the class. No other file can reference it, and the compiler will catch any use I miss here. Reflection or serialization by field name seems unlikely for a form-helper class like this, but I'll grep the project for the string "zz" to be sure nothing looks it up by name.

One thing stays as it is. The field is set to 2 and, among the assignments I can find, never set back to 1, yet the later pass assumes it is 1. The rename neither fixes nor worsens that. It probably deserves its own look, separate from this purely cosmetic change, so the two don't get mixed up in review.

There is no new behaviour to test, so a test would pin down that nothing moved. With a fresh instance, a single-channel fetch should leave `listaparziale` holding only that channel's bare entries and should call `trovaora`, which fills `listarisultatiperora`. After `vaiemostraprogrammitv2` has run, entries from several channels should build up, each starting with the channel name and three spaces, and `trovaora` should not run. If such checks exist or can be written against saved pages, running them before and after the rename with identical results is enough. Failing that, a clean build that finds no remaining `zz` is the main check.